The victory-window tests create a GameScript that sits outside the scene, and its static Instance stays set after each test finishes. Later tests can then pick up a stale game object. Each test in this class should leave that singleton cleared so tests stay independent.

Right now VictoryShopAudioTests only derives from EngineTestBase. Whatever cleanup that base does, it probably only covers scene objects. The GameScript the victory tests stand up is not part of the scene, so GameScript.Instance still points at it once the test ends. Any later test that reads the singleton then sees a leftover instance.

I'll have the class implement IDisposable explicitly, since xUnit disposes each test class instance after its test. The explicit Dispose clears the auto-property's backing field, `<Instance>k__BackingField`, through Engine.SetStatic. Going through the backing field is needed because the setter is probably not public. After that it calls the base Dispose so the existing teardown still runs. I need to confirm that EngineTestBase exposes an accessible Dispose and that the explicit interface method doesn't recurse into itself. I alias IDisposable with a using line so it doesn't clash with UnityEngine names. A test should check that GameScript.Instance is null at the start of a test that runs after a victory test.